In the server page, the methods that start a DCC send, start a DCC receive and set the manual away state each copy the main window field into a local variable named `system`. That name reads as if it meant the System namespace or an OS-level object, not the main window, which makes these short methods harder to follow. Rename the local so it clearly says it holds the main window. Behaviour should stay exactly the same.

In BeginDCCSend, BeginDCCReceive and OnManualAway, the code reads the `mainWindow` field once into a local of type MainWindow called `system`. It null-checks that local and then calls AddChild or sets UserAway through it. The single read matters. Each method works against one snapshot of the field, so a field that is cleared partway through cannot cause a null dereference after the check passes. The only problem is the name: `system` suggests the System namespace or some OS facade, and readers have to look up the declaration to see it is the main window.

I'll rename the local to `mainWnd` in all three methods. I won't drop the local and use `mainWindow` directly, because that would give up the single-read snapshot just described. `mainWnd` differs from the field name `mainWindow`, so nothing is shadowed and it reads naturally next to it. Everything else stays as is: the InvalidOperationException when the window is null, or when pathObj is not a string in the send case; the early return in OnManualAway; the "Sending File" and "Receiving File" titles; and the stream cleanup in the send path's catch block. The same `system` naming probably appears in other files, and I'll check those for consistency. No new test is needed. Existing tests of the DCC page creation and away toggling should still pass unchanged, and the project just needs to compile cleanly.